When a UI_Link drives a single rotation axis of a transform (local or world X, Y or Z rotation), the other two axes do not keep their angles. Any object that starts with a non-zero rotation on an untouched axis gets that axis squashed to a nearly-zero value the first time the link updates, so objects snap to an odd orientation. Linking one rotation axis should change only that axis and leave the other two at the angles they already had, for both local and world rotation.

In the rotation cases of the link switch, the code builds the new rotation with Quaternion.Euler. It passes the linked value for the driven axis and fills the other two slots with this.transform.localRotation.x/y/z, or with rotation.x/y/z in the world cases. Those are raw quaternion components, each in the range -1 to 1, and not angles in degrees. Quaternion.Euler reads them as degrees, so an untouched axis that was at, say, 90° comes back as under a degree. The comment above LocalXRotation even says this: the other arguments are quaternion components, so the untouched axes are not kept.

The fix is to read the current angles through eulerAngles, which gives degrees, and pass those for the two untouched axes. This is the same pattern the position and scale cases already follow, where each untouched component is read straight from the transform. I will apply it to all six rotation cases and reword the comment so it describes the new behavior. Another option is to multiply in a delta rotation around one axis. That would change the meaning from "set this angle" to "rotate by this amount", which doesn't match the other cases, so I am not taking it.

There are edge cases. eulerAngles gives values in 0–360 and is not a unique decomposition. Near gimbal lock (X around ±90°), Unity may hand back a different but equivalent triple. Feeding that back can shift how the untouched axes are split, even though the resulting orientation is the same. Round-tripping every frame may also pick up small floating-point drift. Both are acceptable for a UI link and far better than the current collapse. The world cases read and write transform.rotation, so parent rotation is handled by Unity's own conversion.

A test should set a transform to a known rotation such as (30, 60, 45), drive each of the six options, and check that the driven axis equals the linked value while the other two stay near their original angles. It should compare orientations with Quaternion.Angle rather than raw Euler values, to allow for equivalent decompositions.